Several local variables in the station-building and runtime code have names that mislead or say nothing: a copy named `saved` that only duplicates the loop variable, `red` for the room holding the third ticket, `out_` for the blackout flag, `q`/`eye` for points along a sagging cable, and in other files `b` for a link, `west`/`east` for rooms that may be stacked in Z, `root` for a stream, and `normal` for what is the base colour map. Please rename them so the code says what it means. Generated geometry, labels, lighting and restore behaviour must stay exactly as they are.

This is a readability pass with no intended change in behaviour. Every name I touch is a local, so no other file can refer to it. The risk is small but real: a slip in a rename inside one of these long one-line statements would quietly change geometry. The harder part is making sure each new name is accurate, not only different.

In the scrap-spawn setup, each iteration moves the spawn to a loot marker, saves `spawnedItemsCopyPosition` and `spawnWithParent`, and adds a restore lambda. Right now the lambda captures `saved`, a local that just aliases `scrap`. That alias suggests a snapshot of state, but the actual snapshot is `oldCopy` and `oldParent`. I want the lambda to capture `scrap` directly. That is only correct if `scrap` is a fresh variable on each iteration. It is probably a foreach iteration variable, given the separate `i++ % loot.Count` counter, and C# gives those per-iteration scope. I need to check the loop header before dropping the alias. If it turns out to be a variable declared outside the loop, the alias has to stay. The null check inside the lambda stays as it is, since the spawn can be destroyed before Restore runs.

In the ticket-completion branch, `red` is the room found with `plan.Rooms.First(r => r.Ticket == 2)`. The colour may have been a design-time association, but nothing in the code ties this room to red. Tickets appear to be zero-based, and the branch runs when all three are punched, so `thirdTicketRoom` describes it. The comment that `First` throws when no room has Ticket == 2 still applies and stays. In Update, `out_` only avoids the `out` keyword. `blackedOut` reads naturally in `l.enabled = !blackedOut`. In the wall-mounted bars, `q` is the running endpoint and `eye` counts six segments of a sagging line. `point` and `segment` describe what the loop actually draws. The bounds (1 through 6, `f = segment / 6f`) and the sine sag must stay exactly as they are.

The other files need the same treatment. In BuildPassages, `b` is a link while `a` and `c` are rooms, which is backwards from what readers expect. It becomes `link`, and the second room takes `b`. `west`/`east` is wrong when the rooms share X and sort by Z, so `lower`/`higher` fits the comment about the lower and higher room. `link` must replace every use of the old `b`, including in the sign offset and in the DecoratePassage/DetailPassage arguments. In LoadProp, `root` becomes `stream` and `mesh0` becomes `mesh`. In the surface texture code, `normal` is assigned to `_BaseColorMap` and filled from `color`, so `albedo` is the accurate name. Leaving it as is invites someone to treat it as a normal map.

I am not taking the larger step of splitting these dense one-liners into structured code. That would make the diff hard to check against the current geometry. Renaming in place keeps every expression identical, apart from the identifiers.

For verification, I would compare the generated station for a fixed seed before and after: the same passage box positions and sizes, the same sign text and placement, the same cable rod endpoints, and the same label position for the third-ticket room. A focused test should check that after Restore, each scrap spawn has its original `spawnedItemsCopyPosition` and `spawnWithParent`. The test should include several spawns, so that a shared-capture mistake shows up as every spawn getting the last one's values. It should also check that lights turn off during a blackout and come back on after it ends.